Players who have reached Robot11 through Robot15 lose access to the second bus. Its select button only appears for saved levels Robot5 through Robot10. Players who have progressed further should keep the second bus selectable, the same as anyone past Robot5.

In rightarrow, the click handler first hides selectbtn. It shows it again only when levelreached equals one of the literal strings Robot5 through Robot10. So a save of Robot11 or higher counts as "not yet unlocked", and bus2 becomes unselectable once a player moves past level 10. The game is growing to fifteen levels, and level_manage is being extended to hide level2 through levelN for Robot11 to Robot15. This check has to match that range.

I could parse the number out of the string and compare it against 5. That would be more compact, but the project consistently uses explicit string matches, and an unexpected value such as an empty string should still leave the button hidden. So I'm extending the chain with Robot11 through Robot15 and updating the comment to match. The test should pin down that Robot11 is selectable while Robot4 is still not.